When the form closes or is disposed without the blink thread first being aborted through DelegateClose or DelegateShowError, the blink loop keeps running. Its next Invoke then fails against the disposed form. Blinking should stop quietly once the form is gone, instead of spinning or throwing.

The blink thread runs a loop that has no exit condition. The only way it ends is when DelegateClose or DelegateShowError aborts the thread, and only ThreadAbortException is caught. If the form is disposed by some other route, the loop goes on. Its next attempt to marshal back to the form probably raises InvalidOperationException, which passes uncaught to the thread's top level and could bring the process down.

I'll do two things. The loop will check `this.IsDisposed` on each pass, so a disposed form ends it cleanly. That check can't cover the race where the form is disposed between the check and the Invoke, so I'll also catch InvalidOperationException and treat it as a normal end of blinking. The existing finally block still runs either way. A test should dispose the form while blinking is active and confirm the thread exits with no unhandled exception.